Several tests bring a tab page of the main window to the front by writing out the same long reflection expression each time: look up the tab control and the page field, then pass the page's index to SelectTab. This is hard to read and easy to get wrong. Each test should be able to select a page by its field name in one short, readable call.

Right now every test that needs a tab selects it the same way. It fetches the private `_tabs` TabControl through F, fetches the TabPage field by name (`_tabWatch`, `_tabClients`, `_tabRules`), looks up its index in TabPages, and passes that index to `form.SelectTab`. The expression appears twice in this file's watch tests and once each in at least two other test files. The duplication is only noise, but a typo in either field name gives a confusing failure, and if the window ever changes how tabs are held, every copy has to change.

I'll put a small helper beside F, Call and OnDialog in the shared test utilities. It takes the MainForm and the page field name and does the same lookup and SelectTab call, so behaviour stays exactly as it is. Then I'll replace each inline copy with it. Going through SelectTab, rather than setting the TabControl's SelectedIndex directly, keeps whatever the form does when a tab changes. Both Timer_Tick watch tests should still read "4242", "-5" and "12.5", and the client and rule tests should pass unchanged.